The Yield Analysis search in the Statistics form does not work. The background worker takes a plain string ID and builds the torque table name by renaming "_Result" to "_Torque". That does not match how results are stored now.

When the search finishes, the loading panel stays visible and the Start Search button stays disabled, so the user cannot search again. The chart lookup also uses the generic name "ChartControl1".

The wanted outcome is a yield search that reads the passed and failed step counts by day, charts them, and leaves the form ready for another search.

Today the yield DoWork handler turns e.Argument into a string ID. It passes that ID to Read_Job_Result_Data_From_DB for the job result table. For the torque table it passes the same ID with "_Result" replaced by "_Torque", which relies on a table-naming scheme. Read_Job_Result_Data_From_DB now takes an Object, either a Result_Query or SQL text, and reads from Data_Path\Result\Result.db. The other search workers already cast e.Argument to Result_Query. So the string renaming is the odd one out.

I will have the yield worker receive an array of Result_Query. Element 0 is the passed steps by day and element 1 is the failed ones, each a Date and a Count. Each element goes straight to the reader. I will not build one query and derive the second by string surgery, because that is what breaks.

Later, Yield_Analysis_Display binds Tables(1) to series 0, going by the AddRange ordering comment. I should check that the middle of DoWork still adds the tables in an order that matches what the chart expects. I can't confirm that from the part I'm editing.

RunWorkerCompleted currently sets Loading_Panel.Visible to True, which is plainly backwards. I will hide the panel and re-enable Start_Search_BarButtonItem, matching what the torque worker now does on completion.

The chart lookup should find "Yield_Analysis_ChartControl". The designer control probably needs that name, so I need to confirm it. Otherwise found(0) throws on an empty array.

The caller that starts this worker must now pass the two-query array, and I still need to check that call site. A test should pin down a few things: that the worker reads both queries, that the panel hides and the button re-enables after completion, and that the chart is found.